In the FixTools fixes, local names often misdescribe what they hold. In this fix, the collection of command parameters passed to the lamp-data query is called "properties". It should be named for what it is, so readers of these one-off fixes are not misled. Behaviour stays unchanged.

This method builds a query that reads the Information row with InformationTypeID 4 for a given lampDataId. It puts the lampDataId parameter into an OleDatabaseCommandParameterCollection held in a local called "properties", then passes that to ExecuteDBQuery. The name suggests object properties, but the collection is really the query's parameters. That is the same loose naming as elsewhere in the fix tools: "aliId", "MyList", "caFile" and the misspelled "idColumnn". I am renaming it "parameters" in both places it is used.

This is a pure rename of a local variable. The SQL text, the "[lampDataId:]" placeholder, the OleDbType.Integer type and the check on the first row's NumericContent all stay as they are. A test is hardly needed beyond a build check. If one exists for this fix, it should still confirm two things: the query is issued with the one lampDataId parameter, and only a first-row value above 1 triggers the update. The neighbouring renames in the other fix classes are done alongside for consistency.